Command tests that need the dummy command environment have to reset the sample project and then fetch and cast the environment themselves. Each test file does this its own way, through a private helper in one file and an inline cast of `SampleProject.Commands.Environment` in another. The wanted outcome is that resetting the sample project hands back the environment that tests answer dialogs through. That removes the duplicated casting, and with it the chance of a test picking up the wrong environment.

Right now `SampleProject.New()` returns nothing. It builds a `DummyCommandEnvironment`, assigns it to `Commands.Environment`, clears the project and the command manager, and sets `CurrentFloor` through the `Commands.Environment` property. Callers that need the dummy then read `Manager.Environment` or `SampleProject.Commands.Environment` back and cast it. This file wraps that in a private `NewProject()` helper. The floor-command tests repeat the cast inline. The cast is only correct because `New()` happens to assign a dummy, and every test file pays for that knowledge separately.

I'm making `New()` keep the environment in a local, set `CurrentFloor` on that local, and return it as `DummyCommandEnvironment`. With that, the helper here can go, and each test calls `SampleProject.New()` directly. The floor tests drop their two-line pattern the same way. I'm not moving the helper into a shared base class, because the factory already owns the environment and returning it keeps a single source of truth. In the log-level test the return value is ignored, since `Manager.Environment` is replaced with a `LogLevelFormEnvironment` right afterwards, and ignoring a return value still compiles. Any other callers of `New()` probably just discard the result, but they need a look. The existing undo/redo, new-project and close tests are enough coverage. They should still pass unchanged in behaviour, and that confirms the returned instance is the one the command manager actually uses when it requests filenames or a project type.